The test-only hook that makes the next in-app purchase succeed sits on the IAP component's ordinary instance surface. Tests reach it in inconsistent ways: by calling it on a held instance, on a looked-up instance, or by name through the scene command dispatcher. I want a single explicit way for tests to arm a purchase, so the hook no longer looks like normal component behaviour that scene commands can trigger by name.

Today payNextPurchaseForTest is an instance method on Sdkbox.IAP. ShopTests calls it on a local iap and on the result of Object.FindObjectOfType<Sdkbox.IAP>(). PoweredRunTest.BuyBadges goes another way and sends Do("InAppPurchase payNextPurchaseForTest"). The Do dispatcher probably resolves instance methods by name, which is how the hook became a string command. I plan to make the hook a static method on Sdkbox.IAP that takes the target instance. Every call site then names the class and passes the component explicitly, and the dispatcher probably stops finding the hook by name. I still need to confirm that against the dispatcher's lookup. I could instead keep the instance method and only rewrite callers, but that leaves the command path open, so the signature itself changes.

The IAP class needs the matching change. I also need to search the project for any other callers of the instance method or the Do string. FindObjectOfType can return null when no IAP exists in the scene, so the static method should fail clearly in that case rather than silently doing nothing. The existing assertions should keep passing unchanged. Buying buy_badge_750 after arming leaves TATAY_BADGE at 0. An unknown product such as buy_badge_1 pays nothing. An armed buy_badge_3000 yields 3000.